The Ventes plugin's menu entries still require the old rights X_Vendre, X_VenteAuto and X_CA. So users who hold the current sales rights, such as read, write and revenue, may not see the sales windows. The bulk sale window, for a rétrocession to a fellow trader, has no menu entry at all, so nothing opens it. The entries should follow the current sales rights, and the rétrocession should be reachable from the Ventes menu.

Today the plugin's entry list builds VFormPluginEntry items for AutoVente and ListeVentes, each guarded by X_Vendre and X_VenteAuto. AnalyseCA is guarded by X_CA. Those look like legacy rights. The new tests connect with Ventes_Read, Ventes_Write and Read_CA_Vente and expect the ListeVentes item to become visible. I also see the inventory plugin moving from Stock_CreerProduitStock to Params_WriteFicheStock, so the rights scheme is probably being renamed across plugins. I'll map the two sales entries to Ventes_Write and Ventes_Read, and the C.A. analysis to Ventes_CA. I still need to check how a list of rights is evaluated, whether any one of them or all of them are needed. Since the tests grant Read_CA_Vente rather than Ventes_CA, I should confirm that Ventes_CA is the right name for the analysis entry.

VenteNegoce exists but nothing opens it. The simplest fix is a fourth entry, "&Rétrocession à un confrère", in the same Ventes menu prefix, with the same rights as the sales list, since it writes a debit. A short comment will say why it exists. The `using Utils;` line appears unused, so I'll drop it, though the build must confirm that. Tests should pin down that each item is hidden before login and visible with the new rights. They should also check that the rétrocession item opens VenteNegoce.